Several scene builders set up the next-button hint with the same three hand-written steps: add the component, point it at the button, and set the hand texture path. Each page then carries its own copy of "Images/hand". The setup should live in one shared place so every page gets the same hint and any change is made once.

Today each page builder attaches a NextButtonHint by hand and fills in NextButton and HandTexturePath = "Images/hand". There are two variants. In one, the hint sits on the next button itself, so holder and target are the same object. In the other, the hint sits on a separate "NextButtonHint" node while pointing at page.NextButton. Because of these repeated blocks, each of those files has to import Assets.Scripts.

I'm putting a single static helper in the SceneKit class, next to HomeButton. It takes both the holder GameObject and the next-button GameObject, so it covers both placements. Folding holder and target into one parameter would break the node-based pages. The helper returns the component so callers can still assign it to their page fields. The SceneKit file picks up the Assets.Scripts import, and the callers drop theirs, provided nothing else in them needs it. That still needs a check in the files I'm not editing by hand. A test should confirm that the component lands on the holder, points at the given button, and uses the "Images/hand" texture in both placements.